Two problems in the MOTextInput control. When its Status leaves Disabled, the entry stays read-only and users cannot type into it again. Also, every instance subscribes to the static App theme-changed event and is never released, so controls on closed pages stay in memory. Both should be fixed.

Today the Status property-changed callback calls UpdateLayout and sets IsReadOnly to true when the new status is Disabled. It never resets IsReadOnly, and the comment says so. An input that was disabled and then set back to normal stays read-only. I want to clear IsReadOnly only when the previous value, oldValue, was Disabled and the new one is not. Clearing it on every non-Disabled status would wipe out a read-only state the consumer set on purpose. One edge case remains: a consumer who set IsReadOnly before disabling the input gets it cleared on re-enable. I accept that for now. A test should check that Disabled → Normal makes the entry editable, and that a Normal → Error transition leaves an explicit IsReadOnly alone.

In the constructor, the input subscribes its instance method directly to App.OnCurrentThemeChangedEvent. The static event then holds every control alive for the lifetime of the app. I'm not relying on an unsubscribe in an unload hook, because that hook might not fire reliably. Instead I'll subscribe a small handler that captures only a WeakReference to the control. It forwards to App_OnCurrentThemeChangedEvent while the target is still alive, and removes itself once the target is gone. The handler has the App.ThemeChangedEventHandler delegate type, so it needs no other file change. Stale handlers only go away on the next theme change, which is acceptable. A test could drop all references to a control, force a GC, and assert that the weak reference is dead.